The debug-panel test in ToolsTests registers a trace named "H4Job24", and the panel output is checked against that name. The name is opaque: it says nothing about what it exercises, and readers of the test or of the rendered panel cannot tell its purpose. The test should use a descriptive trace name and keep asserting the same behaviour.

Job24_DebugPanel registers a trace by name through CATTrace.getTrace(...).activate(false), then opens CATJadDebug. It asserts that the traces table contains a row of the form "name | [ ] name |". After ticking that trace through "tick Traces name", it asserts the row shows "[x]". The trace name appears in all four places as the literal "H4Job24". That literal looks like an internal job label, and its meaning is unclear. I am replacing it with "DebugPanelTrace", which states that the trace exists for this panel test.

The name has to change consistently in the getTrace call, both Contains assertions and the tick command. A mismatch would make the row lookup or the tick target fail. Nothing else in the test depends on the name; the theme combo, install path, Reload, Edit and unstack steps stay as they are. One thing still needs a look: whether any other test or fixture registers or expects "H4Job24". Trace registration is probably process-wide, so a leftover row could appear in the panel. The test should still pin down both the unticked and ticked row text for the new name.